The setup and uninstall steps should locate their own executable and create Start-menu shortcuts in one consistent way, and should not depend on APIs that may not report the setup program itself. Today the installer copies itself to ZalviVo.exe, writes its failure marker, and copies an uninstall helper using the process path, which probably is not always the setup executable. Shortcut creation also depends on resolving the WScript.Shell type by ProgID. Install, failure reporting and uninstall should all keep working however the program is started.

At present the shortcut helper creates WScript.Shell with Activator.CreateInstance over Type.GetTypeFromProgID, using two null-forgiving operators. It then drives the shortcut late-bound through dynamic and finally calls Marshal.FinalReleaseComObject on both the link and the shell. Install copies Environment.ProcessPath to ZalviVo.exe, the background failure handler writes install-failed.txt next to Environment.ProcessPath, and the uninstall path in Program copies Environment.ProcessPath into a temp helper. All three sites assume the process path is this executable. That is probably not guaranteed in every way the app can be started, so I want one source for them.

I plan to use Application.ExecutablePath in all three places so the install copy, the failure marker location and the uninstall helper agree on the same file. For the shell object I plan to use Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell"), which does the ProgID lookup and activation in one call and removes the null-forgiving chain. The dynamic calls to CreateShortcut, the property sets and Save stay as they are. Since I no longer build the object myself, I guard each release with Marshal.IsComObject so cleanup never throws on something that is not a runtime-callable wrapper. If the release threw after Save, a shortcut that was already written would probably be reported as a failed install.

Other callers that still read Environment.ProcessPath need a look so none are left out. The Microsoft.VisualBasic reference, and the Windows Forms reference needed for Application, probably have to be checked in the project. A test should check that ZalviVo.exe and the uninstall helper are byte-identical to the running setup executable, and that shortcuts still carry the expected target, arguments, description and the DravaTia.exe icon index.